When a test or overworld run starts with a party that contains the same character more than once, every copy of the first character gets the boolean flag on its `InitialCharacter` entry (probably the lead or main flag). Only the first party slot should carry that flag, so the run starts with a single designated character.

Right now the starting party is built with `ConvertAll`, and the fourth argument of `InitialCharacter` is computed as `c == selectedChara[0]` (and `c == chosenCharacters[0]` in `OverworldNewManager`). That compares `CharacterSO` references, not positions. The characters are picked by random index from a pool, so nothing in these lines stops the same asset from being picked twice. When that happens, every later copy of the first character is flagged too. The flag should mean "first slot", so it has to depend on position, not identity.

I'll build the list in a plain loop and pass `initialParty.Count == 0`, which is true only for the first entry. An index-aware `Select` would also work, but a loop keeps the code simple and matches in both managers. Level 0 and `Random.Range(0, 3)` stay as they are, and the random calls still happen in the same order. An empty party flags nothing, as before. A test should check that a party with duplicate characters has exactly one flagged entry, at index 0.